The config dialog has no test covering the full lifecycle of a non-default profile. We need one that renames the current profile and then deletes it. The rename should leave no XML under the old name. After the delete, only the default profile should still exist on disk. Today a regression in either button's file handling would slip through unnoticed.

I want a test that drives FConfig through the rename button and then the delete button. I'll seed a default profile and an "Office" profile and mark "Office" as currentProfile in the registry under MyUtils.regPath plus argPrinterAlt. During the rename, the SaveProfile prompt gets "Archive". Right after that click, I check that Archive's XML exists and Office's is gone. Then I answer Yes to the confirmation and accept the dialog. Finally I assert that Main returns 0, that Archive's XML is gone, and that the default profile's XML survives.

The snag is the helper. WhenShown currently picks the first open form of type T. FConfig, the SaveProfile prompt and the confirmation box are all Forms. So WhenShown<Form> for the delete question would grab FConfig itself, which is opened earlier, and set its DialogResult instead of answering the question. I could filter by some property in the test, but that would be brittle. It's better to change the helper to take the last open form of type T, since the most recently shown modal is what a modal loop is waiting on. For the existing single-form uses this should probably behave the same, but the other callers still need a look. I'll also update the helper's doc comment to match.